The combined-export transcoder refers to the engine's export media types under a root-level Medulla.Media namespace, but the classes that use it (clip transcoders and the combined export) work with those types under melveLia.Medulla.Media. It should name the types the same way, so the service builds and combined exports work again.

MediaClipMonolithicTranscoderImp holds mExportMedia as a pointer to the export media shell. GetExportMedia hands it out reinterpreted as an IExportMedia pointer, with no check and no count taken, so it is only as valid as the field. Both types are currently named through global::Medulla.Media. The code that creates and releases the shell, and the clip transcoder that stores the returned pointer, use melveLia.Medulla.Media. The two spellings probably no longer refer to the same types, so the cast and the field declaration need the melveLia-qualified names. I could add a using alias for the old root name, but writing the full names matches the sibling files and avoids a second spelling for the same types. The behaviour stays the same: the cast is unchanged, and so is Release calling ReleaseResources.

Across the other files, the matching global:: declarations change in the same way, and UI files drop using directives that are no longer needed. One edge case: before Begin, or after End, GetExportMedia returns null, and the clip transcoder's Begin throws on that. A test should check that a combined export writes clips into the shared file, and that GetExportMedia returns null before Begin and after End.